Claiming a quest reward can't be sent from game code today. There is no way to build the request with a quest ID and get told whether it worked. Callers need a success callback and a failure callback that carries the server's error text, so the UI can react either way.

ClaimQuestReward already parses the reply. On OK nothing else is read. On a parse exception it logs the error and sets ErrorMSG to the ERROR_INVALID_RESPONSE_FORMAT text. What it lacks is a constructor that builds the GETQUESTREWARD command for a quest ID, plus a way to report the outcome. I'll add a constructor taking the quest ID, an Action for success and an Action<string> for failure. It passes the success action to the base Packet with a no-op second callback, null cancel and true for the last flag. The same pattern is being applied to several other packets such as AcceptBuddy and DeleteUserEvent, and I'm keeping it consistent.

The ResponseHandler override returns early while the packet is not Resolved. When IsOK is true it defers to base.ResponseHandler, which probably invokes the success action. Otherwise it calls the failure callback with ErrorMSG, if one was given. A null failure callback must not throw. Tests should check that OK fires only success, that a non-OK reply passes ErrorMSG to the failure callback, and that nothing fires before the packet is resolved.